In the report text for the repair-or-replace calculator, the loop that writes out the calculator's notes uses a vague loop variable, `n2`. Give it a clear name so the code reads plainly. This is part of a wider pass that tidies cryptic names across the lifespan code. The report output must stay exactly the same.

This code builds the plain-text report for the calculator. It writes a headline line, then a repair line and a new-one line, each ending with its years formatted with the invariant culture. After that it writes one "- " line for each entry in calc.Notes. The loop variable is called `n2`, which reads like a leftover counter and says nothing about what it holds. Other parts of the project are being cleaned up the same way, for example `rush` becomes `drive`, `replace` becomes `repairDefault`, and `d`/`fl` become `design`/`full`.

I'll rename the variable to `note`. It's a local loop variable, so nothing outside the loop refers to it. I should still check that no other variable named `note` is in scope in this method, because a clash would fail to compile. Behaviour must not change, so a test only needs to confirm that the report text is identical, notes included, before and after the rename.